The class that keeps saved Google login accounts, and its methods for listing, saving, reading and checking accounts, have unclear names. That makes the login tests and UI callers hard to read and review. Give them names that say what they do, with behaviour unchanged.

These two login tests end the same way. One clicks "Cancel Login" and expects the opened result to be aeCore.g[0]. The other lets the token exchange fail with a reply starting "!Exception". Both then assert that Ae1qJ9xK.Aexbb() returns nothing, meaning no account was saved. Aexbb lists accounts, but nothing in the name says so. The same is true of AeXBW (save tokens), Aeqk8b (default account), AeQky (read a stored value) and the linked-account check. I am renaming the class to GoogleAccountStore and giving each method a descriptive name. This is a pure rename and must not change behaviour.

Because nothing is aliased, every caller in the project has to switch at once. That covers the account picker and login flow in belveVia and the other test files that save or list accounts. Ae2qZX in the tests and Ae4gJ1g in the picker both look like linked-account checks. Before I fold them into one IsLinkedAsync, I need to confirm they really behave the same. Aeqkv, the token fetch, also needs a name, and its callers still need a look. No new tests are needed. These tests already pin down that a cancelled or failed login leaves the store empty, and they should pass unchanged apart from the names.